When a user clicks a J2EE method node such as Cart.add in the measurements tree, the method panel shows the wrong name. It shows "Cart", the class, instead of "add", and the class and layer fields are not filled from the measurement row. SARM area nodes likewise show no area name. The property panels should show each node's own method, class, layer and area names so users can tell what they selected.

Today the J2EE property enum gives JEP_APP_METHODNAME the same value as JEP_NAME, 0. So asking a J2EE measurement for its method name returns the node name, which for Cart.add is the class, "Cart". The existing test even asserts "Cart" in edtMethodName. Nothing copies the row's layer, class and method strings into the J2EE data, and nothing copies the area name into the SARM data. The frames therefore have nothing correct to display. I'll give JEP_APP_METHODNAME its own id, 1, which no tree column uses. GetProp and GetPropFmt will return FAppMethodName for it instead of falling through to the generic TMsrDataProps. I'd rather give the method name a distinct id than special-case the frame, because other code that reads the property then gets the right value. After the connection-id tables are processed, I'll walk the tree. J2EE items with at least three MsrData strings get FLayerName, FAppClassName and FAppMethodName from positions 0, 1 and 2. SARM items with at least one string get AreaName from position 0. The count guards skip short rows.

The tests should pin down all four J2EE fields for Cart.add: "add", "Cart", "EJB", and an empty package name, since nothing fills the package. A SARM test should check that edtAreaName reads "Cart".